When a model has no modern manifest and its motion source file is missing, the optional secondary-motion binding throws an error that escapes and can break model loading. Because the binding is optional, this should be logged as rejected and loading should continue.

The binding code computes a source hash. It uses the manifest's Sha256 when the manifest is present. Otherwise it opens the file through ContentFile.OpenRead, and if that returns null it throws InvalidDataException with "Missing motion source." The catch filter lists IOException, JsonException, ArgumentException, OverflowException, InvalidOperationException, FormatException and KeyNotFoundException. InvalidDataException derives from SystemException, not IOException, so the filter does not match. The exception from this optional path escapes instead of being logged with the "[SECONDARY-MOTION] Optional binding rejected" line.

I am adding InvalidDataException to the filter. I prefer this to catching every exception, because the narrow filter still lets real bugs surface. Attach, or the parsing of the bytes, probably raises InvalidDataException for malformed data too, so this also covers those cases. I still need to check that. A test should load a model with no manifest and a missing motion source file. It should assert that loading succeeds, the rejection message is logged, and no secondary motion is attached.